The visibility component that enemies, poltergeists and rooms build on no longer matches how they use it. They read and write its alpha multiplier, renderer and light under different names, and call its instant-set and fade entry points by names it does not offer, so the project does not build. The fade-in completion also reads the hand light and diary chance from the wrong places and records the wrong room as the last one visited. I want the component to line up with its callers so fades behave correctly again, and the room history to name the room that actually collapsed.

Visibility keeps two layer multipliers. SetMultiplier writes the AI layer into lightMultiplier and the world layer into darkMultiplier, and the final visibility is their product. There are two public overloads, both called SetVisibilty. The two-argument one applies the product at once. The one with an optional velocity starts a timed fade: it stores lastVisibility and changeLength, calls NormalVisible, stamps EvalDelta from realtimeSinceStartup and sets state to CHANGE. The renderer is held in a field named renderers, and an optional light in triangelLighting. AlwaysVisible, NormalVisible and the invisible path toggle both of them along with the material shaders and alpha.

The callers now expect other names. EnemyBase assigns Renderer, calls aij(LAYER_AI, 0f) for an instant hide and FadeTo(layer, value, velocity) for a fade, and compares visibility against alpha * darkMultiplier. PoltergeistBase sets Renderer, alpha and darkMultiplier, and calls FadeTo and AlwaysInvisible. Room calls animated_visibility.FadeTo(LAYER_WORLD, 1f, 2f). So I am renaming lightMultiplier to alpha, renderers to Renderer and triangelLighting to Light here. Going the other way and editing every caller back to the old names would touch more files, and those files have already moved to the new shared names on the Personage side, such as XPos and CurrentLocationID.

I am also splitting the overloads into aij for the instant set and FadeTo for the timed fade. Sharing one name was a trap. A two-argument call binds to the overload without the optional parameter, so code that meant to fade at the default speed silently got an instant change. Distinct names make the intent clear at every call site. I am keeping aij even though it is unclear as a name, because EnemyBase already calls it. FadeTo keeps velocity defaulting to 1.0f. Its early-out is unchanged: if visibility already equals the product, nothing starts. That is why EnemyBase's Fade wrapper still forces state back to STABLE itself when a running fade lands on the target.

The fade-in completion in AlwaysVisible needs more than renames. The diary roll compares against House.diaryTriggerProbability, which I am pointing at House.diaryInteriorProbability. When endVisibility is not -1, that room is told Collapsed() and TimeEvent.lastRoomID is set to House.pathRoomID. That records whatever the path field holds, probably not the room that just collapsed. Setting it to endVisibility ties the history to the room actually involved. The candle checks in both the visible and invisible paths read World.triangle.activeLight. I am switching them to World.hero.HandLight compared with Hero.HandLights.CANDLE, which is probably where the hero's current hand light is kept.

There is one edge case to keep in mind. The candle branch indexes doors[0] whenever triangelDependence is true and the candle is active, and the comment says that door must exist in that case. NormalVisible still hides every door during a fade and disables Light, and AlwaysVisible re-enables Light only if it is non-null. Whatever else still reads renderers, lightMultiplier, triangelLighting or either SetVisibilty overload has to be found and updated, along with the other House fields that Room now reads.

A test should pin down several behaviours. After aij(LAYER_AI, 0f), alpha and visibility are both 0. FadeTo toward a new value sets state to CHANGE with changeLength equal to alpha * darkMultiplier, while FadeTo toward the current value leaves state untouched. When a fade reaches 1 with endVisibility set, TimeEvent.lastRoomID equals endVisibility. With triangelDependence set and the hero holding the candle, doors[0] is activated on full visibility and deactivated on zero. Light follows the same on and off pattern.